The form writes a line's soundings out to a .dep file in the depths folder from two places: when a line's datetime and frequency are updated, and when an "_EA" result is saved. Each place carries its own copy of the writing code. That duplication is a maintenance hazard, because a change to the file format could be made in one place and missed in the other. Both places should produce files through one shared path, and the output format should stay exactly as it is today.

Right now there are two nearly identical blocks. Each opens a StreamWriter on Path.Combine(SounderMapper.DepthsPath, name + ".dep"), calls WriteHeader, and then writes d.ToLine() for every entry in Deps. The first block works on dp under lineName. The second works on progress.DepData under the "_EA"-suffixed name, and it sets DoubleFrequency from depData inside the using block before the header is written. I plan to pull this into one private static helper that takes the DepFile and the base name. It doesn't touch form state, so static fits. Both call sites will then call that helper.

The one ordering detail to keep is that DoubleFrequency has to be assigned before WriteHeader runs. In the second site I move that assignment out of the using block to just ahead of the call. Nothing reads the value in between, so the result is the same. I'm choosing not to fold the frequency assignment or the "_EA" naming into the helper, because the first site sets Datetime and DoubleFrequency on its own terms and the helper should only serialize. A useful test would write a small DepFile through both paths and check that the header and body lines match the format from before, byte for byte. It should also check that the file lands at DepthsPath plus the name plus ".dep".